A text sprite's GameObject is currently named "Sprite_Text_" plus its text. The older convention is "Sprite_" plus the text. SilabasRepaso and the TextExpert/TextExplorer tests look objects up by that older name, for example "Sprite_Land", so those lookups fail. Restore the naming they expect.

At present, when a text sprite initializes, it builds the plain string, stores MediaName, and sets SpriteController.Name to "Sprite_Text_" + _text. Anything calling GameObject.Find("Sprite_Land") gets nothing back. SilabasRepaso fetches its syllable's TextMesh this way, and the TextExpert and TextExplorer tests find their headings this way, so they break or would null-reference. I could change every caller to the longer prefix instead. But the summary I am adding says the first commit finds a text's object by "Sprite_" and its text, so fixing the one name assignment is the smaller and more faithful change.

The prefix "Sprite_" is probably shared by non-text sprites too. A text that equals some media name could then collide under Find, and that still needs a look. The test should start the "EndOfProduct" activity, call InitializeText("Land"), and assert that GameObject.Find("Sprite_Land") returns an object whose TextMesh component is not null. That pins down both the name and that the object is the text's own.